When a file is sent to a meeting, the unique_code in the message post is built from a timestamp with no sub-second part. Two sends by the same user within one second get the same code. Each send should get its own code.

The PostData for a file-send message builds unique_code from "code_", Data.UserName and DateTime.Now formatted as "yyyyMMddHHmmssms". The trailing "ms" looks like milliseconds, but in .NET custom format strings it is a single "m" (minute, unpadded) followed by a single "s" (second, unpadded). So the suffix repeats the minute and second and adds no finer precision. The string also varies in length, which makes different moments harder to tell apart. Any two sends in the same second produce identical codes, and the server may then treat them as one.

I'll use "fff" to get zero-padded milliseconds. The suffix then has a fixed 17 digits and stays ordered by time. A GUID would also be unique, but it would change the code's shape, and the server may depend on that shape. The other capture filenames are also moving from "hh" to "HH", so timestamps stay on the 24-hour clock throughout. Two sends in the same millisecond would still collide, which is unlikely from one user. A test should check that two sends less than a second apart get different codes, and that the suffix is always 17 digits.